The string helpers in Common are cluttered with needless casts, round-trips through substrings and arrays, and throwaway allocations. The result is awkward to read and hides what the code does. Tidy these spots so the logic reads plainly, while keeping behaviour identical: same character filtering, same letter checks, same pinyin-initial lookup.

Three spots do extra work for nothing. The filter loop casts each char to int before comparing it with 33 and 126, but a char already compares numerically. The letter-check loop pulls out each character with strin.Substring(i, 1).ToCharArray()[0], which allocates a string and an array just to read strin[i]. The pinyin-initial routine creates a two-byte array and then overwrites it at once with the result of Encoding.Default.GetBytes. It then builds the code as (short)(array[0] - '\0') * 256 + (short)(array[1] - '\0'). Subtracting '\0' and casting to short changes nothing for a byte, since bytes are unsigned and fit in short.

So I index the string directly and drop the casts. I declare the byte array where GetBytes fills it and compute array[0] * 256 + array[1]. That gives the same value, so 0xB0 and 0xA1 still give 0xB0A1. The existing length check that returns "*" stays in place, as does the ascending chain of bounds. A test should pin down the letters returned for a few sample GB2312 characters under a Chinese ANSI code page, plus the filter's handling of characters 33 and 126 and of characters just outside that range.